The static list in StrengthData that holds every strength (upgrade) definition is named m_StringList. That name suggests a list of strings, not StrengObj records, and it misleads anyone reading the loader, the strengthen board or the tests. Rename it so the name says what it holds, with no change in behaviour.

StrengthData.m_StringList is a static List<StrengObj>. GetStrengthConfigurations clears it, parses each "Strength" node from Config/Strength into a StrengObj with its level values, and appends it. The name reads like a list of strings, most likely a slip for "strength". I'm renaming it to m_StrengthList rather than adding a wrapper or accessor, because the field is used directly in many places. A rename keeps every call site the same shape and leaves no alias for later.

The field is public and static, so every reference has to change together or the build breaks. I know of these: PlayerData's lookup by type, StrengthenBoard's setup and refresh loop, the MapScene and BattleScene helpers, and DataRulesTests. I still need to search the whole project for other uses, including anything that reads the field by name through reflection. The existing data-rule tests should go on passing with only the field name changed in them, which shows the loader fills the same list.